Genre keys built from a main and a sub category code can collide, so two different genres may land on the same key and be grouped or looked up as one. Every distinct code pair, up to short.MaxValue for the sub code, should get its own key.

CreateGenreKey currently returns mainCategoryCode * 32766 + subCategoryCode. The comment treats sub codes as running from 0 to short.MaxValue. That is 32768 values, but the multiplier only leaves 32766 slots per main category. So (m, 32766) gives the same key as (m+1, 0), and (m, 32767) gives the same key as (m+1, 1). The existing comment only checks that the result fits in an int. It never checks that keys are unique.

I am changing the multiplier to 32768, so each main category gets a full block of sub codes and keys are unique for non-negative codes. The largest value, short.MaxValue for both codes, becomes 1073741823, which still fits in an int. I will update the comment to state this. Any place that stores these keys or hard-codes the old 32766 stride probably needs a look, because stored values would shift. A test should check that (m, short.MaxValue) and (m+1, 0) get different keys, and that recordings with distinct genre-main and genre-sub pairs end up under distinct genres.